Several small faults in the core library go untested and give wrong results. A word form at the very end of a line is not matched in the reference dump. A citation whose label is missing is reported under the previous reference instead of as unresolved. A '>' written before a tag keeps that tag from being formatted. Citation letters such as "25a" or "16 a" must survive conversion. Completing "eod." or "§ 2" from a neighbour must not hang. A "\n" in a translation catalogue must become a real line break. Each fix needs a test that fails today.

In the reference dump, the word-form search sets a default end for a match that the loop keeps when no non-alphanumeric character follows the match start. That default is j + needle.Length, so a form at the end of its line is cut to the length of the needle and not the whole word. The end of the line is the right default, and the end of the haystack gives that. To pin it, I take the book line that holds "Depositarius … repetierit." and shorten it to "Depositarius rem depositam". The last form then runs to the line end, and the existing assertion that lists "Depositarius, depositam" must still hold.

The same dump reads HSLabelToRefDic with the indexer. A missing label throws, the catch swallows it, and txt and key keep the values of the previous reference on that line. The line is then reported against the wrong target. With TryGetValue, txt stays null and the reference counts as unresolved. The test removes "D.1.1.10.1", runs the dump again, and expects " *D.1.1.10.1 => <null>" and "Refs count unresolved: 1". Running References twice and reading the log file between the runs also depends on the StreamWriter being closed. The file is opened with FileShare.None and the writer is never disposed, so both writers in that code need a using.

ParseNextTag finds the first '<' but takes the first '>' anywhere in the input. In "<trans>Klage</trans> > <trans>Handlung</trans>" the first '>' does lie after the first '<', so this input is probably decided by a later pass, once the text before a tag holds a '>'. The fix searches for '>' from firstCharIndex, so a '>' in the text before a tag is skipped. The test asserts the whole parse gives "Klage > Handlung". That covers the case whatever the pass in which it arises, and I need to check that the "<" inside "</trans>" is not confused by the new search start.

For letters on citation numbers, the test pins the labels of "Ulp. 11, 25a", "Gai. 3, 15a", "Paul. 2, 31, 4a" and "§ 16 a D. 2, 13", and the targets of the first and the last. The letter must stay on the last number, and the detached " a" must move onto 16. The substitution loop now checks keys with an ordinal Contains, to match Replace, so a key that is found is also replaced. The rest of the letter handling lies in the reflink transformation code, which I still need to look at. For TransformFromAnotherRefLink I check that "eod." after "l. 5 D. 12, 1" completes to "D. 12, 1, 5". I also run "§ 2" against a line where the same citation repeats with "cit." between. Neither of those should convert, and that walk probably never ends today. So I run it in a Task with a 10-second wait, so a hang fails the test instead of stalling the run. I run it both with and without the extra "3" argument.

The catalogue comment says entries hold a literal backslash-n, but the code replaces a real newline, which a .po msgstr never holds. The replacement should target the two-character escape. The test builds LangStrings from an in-memory German catalogue, expects "Eins" + NewLine + "Zwei", and then loads the English Strings.po from ResourcesDir again. LangStrings is static state that other tests share, so the default has to come back.

Two other changes ride along. The Fonts folder resolves against the working directory, so a start from a shortcut in another folder finds no fonts. It should resolve against the base directory. The font test changes into the temp folder first and restores the folder in a finally block. The RemoveDiacritics assertion is also new coverage.